Choosing a member's photo from an image file has no automated coverage. The path runs from the member info screen's photo button, through the photo-take dialog and its file picker, to saving in the database and opening the photo viewer. It can break without anyone noticing, including on Mono, where the file dialog behaves differently. I want a regression test showing that a photo picked from a file is stored for the member, shown at its real size on the member info screen, and opened in the viewer when clicked.

The member photo flow starts on frmMemberInfo. Pressing btnPhoto opens frmMemberPhotoTake. In that dialog, btnPhotoTake goes through OpenFileDialog1 to load an image, and btnOK accepts it. The result should then be stored so that SP_Member_Photo_SELECT returns a non-empty PhotoImage. It should also appear in UcMemberInfoBase1.UcMemberPhoto1.picMemberPhoto, and clicking that picture should open frmMemberPhotoView. The existing MemberTests already drive modal dialogs through DialogCloser.OnDialog, Press, Query, LoginGuest and AddMember, so I build the new test from those same pieces and do not invent a separate harness.

The hard part is the nested modality. The photo-take form is modal, and its file dialog is another modal on top of it. Within OnDialog I tell the two apart with TryCast to frmMemberPhotoTake. On the photo form, I queue the work with BeginInvoke so it runs inside that form's own message loop, not inside the callback. The queued work sets OpenFileDialog1.FileName to the temp PNG, clicks btnPhotoTake, then clicks btnOK. OnDialog can probably fire more than once for the same form, so a HashSet makes sure the sequence is queued only once. Any other dialog is taken to be Mono's file dialog. Because FileName already points into the temp folder, pressing its "Open" button should pick the file. That is simpler than walking the dialog's controls to type a path.

For the image, I write a 40×50 bitmap with one red pixel. The sides are unequal, so a swapped, squashed or resized image fails the size checks, and the pixel keeps the picture from being blank. The test checks the size in picMemberPhoto, the stored bytes in the database, and the size in the viewer. A PictureBox's OnClick is protected, so I invoke it through reflection to trigger the viewer. I then find the viewer through Application.OpenForms with Single(), which also catches a second copy being opened, and I close it afterwards.

A few things still need a look. Members such as OpenFileDialog1, btnPhotoTake, btnOK and picMemberPhoto on these forms must be reachable from the test assembly. System.Drawing has to be imported for Bitmap and Color. If the save or view path fails under the test, the forms themselves may need fixing too.